The flashing tests don't match how the device is really used. They start the program the moment the simulated loader comes up, and they restart the loader before every corrupted-file attempt. A flasher that fails against a loader that has waited or already served a run could still pass. The tests should reproduce the real conditions.

Right now the Spt944 flashing test creates a `Bootloader` on the paired line and calls `Start("Прошивка")` immediately. Then, for each corrupted copy of the hex, it calls `loader.Stop()` and builds a fresh `Bootloader` before running again. That hides two situations the program meets in practice. First, as start.sh has it, the loader is up well before the program opens its port, so whatever it sent while nobody was listening is probably lost or waiting in the line. Second, one loader session serves several flashing attempts in a row. Restarting the simulator every time gives the flasher a clean handshake it won't get in reality.

So I'll wait 3000 ms after `loader.Start()` to mimic that head start. A synchronisation hook wouldn't do, because the point is the real delay itself. I'll also keep the same loader instance across the bad-file runs, which still answer `DialogResult.No`. The test should pin down two things: the first flash still ends with "Проверка завершена успешно" and all hex lines reach the loader, and each corrupted-file run reaches its expected outcome against that same loader. I still need to check that this file imports `System.Threading`. The sibling Lgk410 test needs the same treatment, including a second run against the same loader.